The database singleton's static field is spelled `DataBaseXML.instane`. Every caller and test has to repeat the typo, which is confusing and invites mistakes. It should be reachable as `DataBaseXML.instance` everywhere, with behaviour unchanged, so the accessor reads as the conventional singleton name.

`DataBaseXML` exposes a public static field, `instane`, that `Awake` assigns to the waking component. Many scripts read the data tables through that misspelled name, including the route, map, tier, skin and splash scripts, the scene helper's null check, and these tests. I want to rename the field to `instance` and change every reference in one pass. That keeps the rename a pure spelling fix with no semantic change. I am not adding a second field or a property alias with the old name. An alias would leave two spellings alive, and a field that stays unassigned would read null. Since it is a plain field, any reference I miss fails to compile, so the compiler confirms the sweep is complete.

In these tests, the two assertions now read `DataBaseXML.instance`. One checks the parsed `multiplier` of row 0 under a comma culture. The other checks that `GetHtmlFromUri` returns an empty string from a silent listener within the time bound. The expected values stay the same. Passing tests would show that nothing but the name moved. Other files beyond these probably reference the field too, and they still need a look.